Settings checks across the ECG app compare stored integers against bare literals like 0, 1 and 15. Examples are the muscle filter state, the export target and the event type code. Readers can't tell what the numbers mean, and the same meaning is spelled differently in different places. Replace them with named values so intent is clear and consistent.

In this file, the filter summary reports Muscle as "Off" when filterMuscle equals 0 and "On" for anything else. Save() sets Target to "Server" when fileExport equals 0 and "USB" otherwise. Elsewhere the same settings are tested against 1, event codes against 15, and auto-return against 1 and 2. The meaning lives only in comments and in the reader's head. I'll compare against the existing enums instead: FilterMuscleEnum.OFF_Muscle and DataTransferType.Export_Server here, with ON_Muscle, Export_USB, ArrhythmiaEnum.USR and AutoReturnEnum in the other files. The settings stay int, so each comparison needs an (int) cast rather than a change to the setting type.

Behaviour must not change, so each enum member has to keep its literal's value. That means OFF_Muscle = 0, Export_Server = 0, Export_USB = 1, USR = 15, and WORKLIST = 1 / REVIEW = 2. I still need to check those definitions. The side that compares against 0 keeps its catch-all behaviour: any non-zero muscle value still reads "On", and any non-zero export value still reads "USB". A test should pin these strings for the values 0, 1 and some out-of-range value.